The test suite has no coverage for a WeChat login where the third-party user-info request fails. The risk is that the client carries on and signs in to the game server with an empty user instead of reporting the failure. I want a test that simulates a failing user-info endpoint and confirms two things: the login callback ends in ThirdPartyError, and no game sign-in request is sent. The fake HTTP server used by these tests also needs a way to answer with a server error.

The fake server in these tests, TinyServer, reads each request body and always assigns the text to a JSON's serialized property. It then writes back whatever string the reply callback returns. That leaves no way to make one endpoint fail. A test could return some error-looking JSON, but that still arrives with a success status, so it does not show how the client handles a real HTTP failure. I will let the reply callback return null to mean "server error": the server sets status 500 and writes "{}" so the body is still a valid, empty object. I also want to stop assigning an empty string to serialized when a request has no body. GET-style calls such as the user-info fetch probably send nothing, and parsing an empty string as JSON is probably not what any test wants. Leaving body at its default seems cleaner. I still need to check that nothing relies on an empty string being assigned.

The new test records every path the client requests. The reply for "/signin/wechat" hands back an access_token and openid, the reply for "/userinfo" is null, and every other path gets an InvalidToken status. It calls Login on LandeTo_SD5 with LoginType.WeChat and the server URL plus "game", then drives the loop until the callback fires.

It should pin three things. The status is ResultStatus.ThirdPartyError. "/userinfo" was actually requested, so the failure path really ran. No "/ark/login" request appears, which shows the client did not go on to sign in with an empty user. The InvalidToken fallback means that any stray game call would produce a different status rather than a false pass. If the client code does not already stop at a failed user-info call, this test should expose that.